On the measurement chart, the twelve point-name headers and the left and right value labels under them are cramped. Longer point names probably get clipped. The columns need more room so every name and reading shows in full, and the treatment panel needs to fit the chart's layout.

Right now the form lays out twelve columns, starting at x 60 and stepping 52 pixels. Each header label and the two value labels below it (rows at y 80 and 100) are 52 wide, so the band ends at 684. I'm making the step and the width both 62, which pushes the band out to 804. Keeping width equal to step means adjacent labels still touch without overlapping, and mValueLabels keeps its 2 * point + side indexing. I won't shrink the font or abbreviate the names. A wider column is simpler, and the names from DALVILINApp.MeasurePoints stay whole.

ucTreatment1 sits at 580,250 with width 380, so its right edge is at 960. I'm cutting its width to 330, which brings that edge to 910. It is far below the point band, so the two never collide. I still need to check the form's client width against both the 804 band and the 910 edge. I also need to confirm the treatment control's own contents still fit in 330 pixels, and that the longest point name fits in 62. A test could assert that the value labels don't overlap each other and stay inside the form. Existing text checks on mValueLabels should be unaffected.